The on-screen keyboard setup in the input class branches on whether `cont` is zero, yet both branches make exactly the same `Inizializza` call on `Keyboard[cont]`. That suggests a difference that doesn't exist and clutters the loop. Make it a single unconditional call with unchanged behaviour.

In the keyboard-building loop, each key gets `Draw.nuovo()` and then `Inizializza(sprite.quadrato, new Vector2(x, y), new Vector2(lunghezza, altezza), Pivot.TopLeft)`. The `cont != 0` test chooses between two arms that pass identical arguments. A reader will probably hunt for a special case on the first key that isn't there. The fix is to collapse the branch into one call. I don't want to invent a first-key variant, because nothing in the code says what it should differ in. The Riconoscimenti credits list has the same pattern: a `loca < vari.display.y` branch whose arms both make the same `Inizializza` call. I'm cleaning that one up alongside.

Since the arguments don't depend on the branch, every key, including index 0, is initialised exactly as before. Nothing else in the loop changes. That covers `lavStringa`, `Lettere[cont]` and the baseline-glyph measurement. No test is needed beyond checking that the keyboard still lays out the same, with the first key at its usual position and size.